In the stock and lot/serial helper for the 100C V2 framework, the default records for article stock, range stock, location stock and lot/serial entries are filled with bare `0` literals. Nothing shows that `AS_Principal`, `LS_LotEpuise` and `LS_MvtStock` are small flag columns, that the depot, location and range numbers are integers, or that `LS_QteRes` is a decimal quantity. The other version helpers now spell out these column types. This helper should do the same, so each default states the width of the field it fills. Stored values and behaviour must not change.

The helper builds default entities in object initializers. There are blank `F_ARTSTOCK`-style records with `AS_Principal`, `DE_No`, `DP_NoControle` and `DP_NoPrincipal`. There are `F_GAMSTOCK` and `F_GAMSTOCKEMPL` records with `AG_No2`, `DE_No`, `DP_No` and the location numbers. There is a lot/serial template with `LS_LotEpuise` and `LS_MvtStock`. Quantities and amounts already use `decimal.Zero`, so those read clearly. The flag and identifier fields only get a plain `0`, and the lot insert path sets `lotserie.LS_QteRes = 0` next to decimal quantities.

The compiler accepts every one of these, because a constant int `0` converts implicitly to short, int, decimal and their nullable forms. That is the problem: a reader cannot tell from the initializer what the column is. Other helpers are being brought in line. V10 writes `(short)1` for `AS_Mouvemente`, V3 writes `(short)1` for `LS_LotEpuise`, and the I7_70 and 100C mappers cast `AS_Principal`, `DE_Principal` and `LS_LotEpuise` to `int?` before comparing them. Those casts suggest the flag columns are short-typed. They also show that the code base now wants these widths written out instead of implied.

I'll cast each literal to the type its column probably has. That means `(short)0` for `AS_Principal`, `LS_LotEpuise` and `LS_MvtStock`, `(int)0` for `DE_No`, `DP_No`, `DP_NoControle`, `DP_NoPrincipal` and `AG_No2`, and `(decimal)0` for `LS_QteRes`. I could use `decimal.Zero` for `LS_QteRes` to match its neighbours, or `default(short)`-style expressions. Neither is clearly better here. The cast form matches what the other helpers now use, so this file reads the same as the rest. Changing the property types themselves is outside this task, because it would ripple into every repository and mapper.

This is purely a compile-time clarification. Every cast is applied to a constant zero, so there is no narrowing risk and no runtime conversion. Each field still holds zero after initialization, including when the property is nullable. The string fields (`cbCreateur = "W100"`, `AR_Ref = null`, `string.Empty`), the `minDate` dates and the `decimal.Zero` quantities stay untouched. If I have a column's type wrong, the explicit cast still compiles through implicit widening, for example short to int. So I should check each entity definition to be sure every cast matches its column exactly and is not merely accepted.

A test should build each default entity and confirm that every numeric field touched here is zero. It should also run the lot insertion path and confirm that `LS_QteRes` is zero while `LS_Qte` and `LS_QteRestant` both equal the quantity passed in. A full build of the solution also matters, since the other version helpers are being edited the same way.